The test helper that fills models sets every bool property to true, whatever the tag. Two models built with different tags therefore match on every flag, so an update test cannot tell whether bool columns are actually saved. Different tags should produce different bool values.

Filled<T> gives each property a predictable value. Strings become "Name-tag", HfHudCode and ReportingYear are used as passed, ints get a counter value, times are offset from Time, and bools are always true. The tag already makes strings differ between a model filled with "a" and one filled with another tag, but bools do not follow the tag. The section tests probably insert one filled model, update it with another, and compare the results. If so, a bool that is never written on update would still pass, because the old and new values are both true.

The simplest fix that keeps the helper deterministic is to derive the bool from the tag: true when the tag is "a", false otherwise. Since "a" is the default tag, existing callers that rely on true still get it. I also need to update the doc comment so it describes the new rule. A test should pin down two things: a model filled with a non-"a" tag has its bools set to false, and after an update the saved bools match the updated model.